When two server commands go out together in one batch through the command queue, both callers should get their promises resolved, and the connection to the game server should stay up. A batched command that is dropped or rejected leaves game flows waiting forever.

Calling commandQueue.Execute with the second argument set to true probably batches that command with the one queued before it, so both reach the server in a single request. The response handling is what I have to check. My guess is that it matches the reply to only one pending command, which leaves the other promise unanswered, or that an unexpected reply shape is treated as a failure that drops the connection. I still need to confirm which it is in the queue and the BriraTorServer code before I change how a batched reply is split back to each command.

The test should use a real, cheap command, CommandGetServerTime, sent twice with the second batched. It should wait until WCGameServer is connected and IsTimeStateOk. It counts resolves and rejects separately, so a hang shows up as "never answered" while a rejection fails on the count of two. Afterwards it checks that IsConnected is still true.